Item IDs are hard-coded as bare numbers across the UI code, for example 44001, 44002 and 44003 for the gem-combine luck items. This is hard to read and easy to get wrong. Every such reference should use one shared, named definition so that intent is clear and IDs stay consistent.

In the gem combine view, the luck item offered in the get-and-use window depends on next_gem_level. Below 4 it is 44001, below 6 it is 44002, and otherwise it is 44003. These are bare literals. Nothing says they are primary, middle and high luck items, and other views repeat the same pattern with their own literals for march capacity, storage slots, stamina, gifting and city relocation. I am giving the IDs names in ItemProxy, because that is already the owner of item lookups, rather than adding local constants in each class. That keeps one source of truth. The thresholds and the GetAndUseItemData arguments stay as they are, so behaviour does not change.

Range checks such as the stamina bounds in FastUseItemWindow still depend on the numeric ordering of the IDs. The new constants must keep the same values. A test should pin each constant to its previous literal, and check that each level band still resolves to the same item.